The `Inventory` struct lacks several operations that inventory-using code relies on, including the transit depot and the new locked-slot and layout helpers. Callers need to:

- find a slot where a resource can go, preferring a partly filled matching stack over an empty slot;
- retype a slot and report any overflow;
- take one stack of a resource, capped at a maximum count;
- overwrite a slot directly;
- grow the inventory to a minimum size;
- do a quick capacity check;
- push everything into an attached production terminal's input.

Without these, depots can't hand items to terminals or manage their slots properly.

Today `Inventory` offers lower-level pieces such as `GetFirstSlotWithResource`, `RemoveResourcesFromSlot`, `GetNumberOfEmptySlots`, `InitData` and `AddResources`, plus the `myStacks` array and `numSlots`. The depot's update loop already calls `RemoveOneStack(id, out slotNum, maxCount)`, and it is moving to raw `myStacks`/`numSlots` access and `RemoveResourcesFromSlot(i, 1)`. The other callers probably need the rest of the higher-level operations. I'd rather build them on the existing primitives than have every caller reimplement slot scanning. I keep the `NoInlining` attribute the other members of the struct carry.

`ValidateAddResource` scans twice. Unless `onlyEmptySlots` is set, the first pass looks for a slot with the same id whose count is above zero and below `maxStackSize`. The second pass takes the first slot whose count is zero or less. It returns false with `slotNum` of -1 when `myStacks` is null or nothing fits. The validation-type argument is accepted but not yet used.

`SetSlotToResource` bounds-checks the index. It refuses a slot holding a different resource unless `addIfNonEmpty` is set. Otherwise it writes the id and `maxStack`. When a positive `maxStack` is smaller than the current count, the excess goes out as `remainder`, and the call fails unless overflow is allowed. A shorter overload drops the `addIfNonEmpty` and `remainder` parameters.

For the other operations:

- `RemoveOneStack` finds the first slot holding the resource and removes between 1 and the slot's count, clamped by `maxCount`.
- `QueueReplaceResource` overwrites id and count after a bounds check and refreshes the wrapper UI if there is one. The lock flag is unused for now.
- `LoadConfig` sets `slotSizeMode` from the fixed-size flag. When `myStacks` is null, it raises `numSlots` to at least `minSlots` and calls `InitData`. When the array is shorter than `minSlots`, it resizes it. It never shrinks.
- `LightVersionSetup` runs `LoadConfig` with the larger of `minSlots` and `numRows` and reports the empty-slot count. It sums `getResCount` over the positive entries of `allowedTypes` and returns true only if a slot is free and the item limit (when `maxItems` is positive and packing is on) isn't reached.

`PushToTerminal` needs care because `Inventory` is a struct. I take the terminal's input inventory by `ref` so that `AddResources` writes into the real one, not a copy. Each non-empty stack is offered in full, and that slot's count is set to the returned remainder. The method returns true if anything moved, and returns false straight away for an invalid terminal or a null array.

Other pieces come along with this:

- The depot gains `gridGameObjectRefs`, `poleID` and `inventoryPoolIndex`.
- `AttachedToTerminal` now checks `GetAttachedTerminal().IsValid()` instead of the stored config flag.
- Positions come from `gridInfo`, and sound from `commonInfo.transform`.
- `LockedInventory` handles queued and resolved locks, `InventoryLayout` pads an inventory up to its layout length, and `InventoryHelper` compacts non-empty stacks to the front.

The rest of the depot and any other callers of the old stack accessors still need a look.

Tests should cover these cases:

- `ValidateAddResource` picks a partial matching stack before an earlier empty slot, and ignores partial stacks when `onlyEmptySlots` is set.
- `SetSlotToResource` rejects a mismatched occupied slot and reports the overflow remainder.
- `RemoveOneStack` removes at least one item and never more than the slot holds.
- `LoadConfig` grows the inventory but never shrinks it.
- `PushToTerminal` leaves exactly the remainder in each slot and returns false when nothing moved.